The Level library no longer compiles against the current Solvario library and its own enums, so nothing that depends on it, including the view tests, can build or run. It should build again with the same behaviour: fixed counts for GC55 and P700 units, and copying system values followed by free values.

Most of the compile errors here come from names that no longer resolve. C7 derives from a bare WithDirtyFlag. The other parts of the partial class now reach it through a static import of Solvario.Notifying, so this part probably needs to name Notifying.WithDirtyFlag itself. Every part that names a base type must still name the same one. The count setter compares root.utype against UT._55, but that member is now GC55. It keeps returning early for GC55 and P700, so assignments from XML or Read are still ignored, and it still clamps other values to the range 2 to 24. The comment still says _55, which is only wording.

ICollection.CopyTo calls sys.CopyTo(array, index) and free.CopyTo(array, index + sys.Count). These probably fail because those collection types only offer the non-generic CopyTo through the interface. Casting each to System.Collections.ICollection keeps the layout the indexer expects, with the free values placed directly after the system values. A test should check that layout, and that GC55 and P700 ignore count assignments while other types clamp.